The startup code that works out the screen aspect ratios in `Welcome` is full of explicit `(float)` casts on `Screen.width` and `Screen.height` that add nothing. As part of a wider tidy-up of redundant casts, it should read cleanly. The computed ratios must stay exactly the same on every resolution.

Today the start routine compares `540f / Screen.height` against `960f / Screen.width` to decide which axis to scale. It then sets `Constant.ratioWidth`, `Constant.ratioHeight` and `Constant.ratioChanged`, casting both screen dimensions to float each time. In every one of these expressions the leftmost operand is a float literal, so C# already promotes the integer dimension to float before any multiply or divide. The casts therefore change nothing. In `960f * Screen.height / (540f * Screen.width)` both the numerator and the parenthesised denominator are float products, so no integer division can sneak in. The branch condition and the two branches keep their structure.

I'll just drop the casts rather than restructure the maths, because the literal-first ordering is what keeps this float arithmetic. A future edit that puts `Screen.height` first with an integer literal would silently become integer division. The zero-dimension case is unaffected either way. The same kind of cleanup runs through other controllers and views. There the removed `(int)` casts on `mask.depth` probably rely on `depth` already being an int, which still needs a look. A check should pin down that the three ratios come out identical at a few resolutions, including exactly 960×540, where both end up 1.